Copying a folder in S3 storage fails whenever the folder contains an object larger than 5 GB, because S3 refuses a single copy request above that size. Folder copies should succeed for objects of any size, since large media and backup files are common.

The folder copy lists every object under srcPrefix with ListObjectsWithPrefix. For each key it builds the destination key by swapping the prefix, then issues one CopyObjectRequest. The listing already gives each object's size, but the loop throws it away. S3 rejects a single CopyObject above 5 GB, so one large file aborts the whole folder copy. The fix is to keep the size from the tuple. When it is over 5 GB, I hand that object to the existing FileCopy, which probably already does a multipart copy, and then move on to the next key.

FileCopy takes logical paths, not raw keys. I therefore map both the source key and the destination key back through InverseMapPath. I still need to check that InverseMapPath correctly inverts keys built as dstPrefix plus the relative path. I also need to confirm that FileCopy really takes the multipart route at this size instead of issuing a plain CopyObject. The check is strictly greater than 5 GB, so an object of exactly 5 GB stays on the single-copy path, which matches S3's limit.

Objects of 5 GB or less keep going through the existing CopyObjectRequest code. That is cheaper than multipart and avoids changing working behaviour.

A test should copy a folder containing one object just over 5 GB and some small ones. It should check that every destination key exists with the right size, and that an object of exactly 5 GB still uses a single copy.